The image helper's attached properties are misspelled: "EmbededResourceSource" and "EmbededResourceSourceContainer", along with their getters, setters and change callback. Anyone writing XAML against them has to repeat the typo, and searches for "Embedded" miss them. The properties should be spelled correctly as EmbeddedResourceSource and EmbeddedResourceSourceContainer, and views should use those names. Image loading must not change: an image still loads its named manifest resource once a container type is set, and a blank or unknown name still clears it.

The static class RevitImageSourceExtension registers two attached properties. One holds a resource name as a string. The other holds a container Type whose assembly is searched for that resource. Both share one change callback, EmbededResourceSourcePropertyChanged. It casts the target to Image and returns if the cast fails. It reads the container and returns without touching the image if the container is null. Otherwise it lists the assembly's manifest resource names and, according to the comment, needs an exact match, so a blank or unknown name clears the image. The only problem is the spelling "Embeded" throughout the public surface.

This is a straight rename and the behaviour stays as it is. Putting a correctly spelled alias next to the old names would keep any old XAML working, but it would mean two sets of attached properties that could fall out of step, and the comment about "whichever of the two is set last" would get murky. The class is internal, so only this assembly can depend on these names, and renaming in place is cheap.

The rename has to stay consistent in one place above all. XAML resolves an attached property through the Get and Set accessor pair that matches the name string passed to RegisterAttached. The string literal, the static field name and both accessors must therefore all change together. If the literal says "EmbeddedResourceSource" but the accessor is still GetEmbededResourceSource, the XAML parser will not find the property. I rename both properties, the four accessors and the callback together, and update the callback's internal calls to the new getters. The owner type passed to RegisterAttached stays typeof(Image), and the metadata default of null stays as well.

Next are the call sites. XAML views that set these attached properties probably exist in the project, and every one of them needs the new spelling. A stale reference in XAML will not always show up as a clear compile error, so I search the whole project, including .xaml files, for "Embeded" and fix every hit. Code-behind that calls the setters or reads the DependencyProperty fields also needs updating, and those the compiler will catch.

A test should check that both registered property names read "EmbeddedResourceSource" and "EmbeddedResourceSourceContainer". It should check that setting the name and then the container on an Image loads the matching embedded resource. Setting them in the reverse order should also load it, because the shared callback fires on both. With no container set, the Source must stay as it was. With a container set and a blank or unknown name, Source must be cleared. Finally, a small XAML snippet using the new names, parsed with XamlReader, would prove the accessor naming is right.